The output stream can write fixed struct strings of sizes 64, 128, 256, 1024, 2048 and 4096, but it has no writer for the 512-character fixed string. Structs with a field of that size cannot be serialized. They need a writer consistent with the other sizes.

The output stream has one thin writer per fixed string size. Each one forwards the struct's m_buff and Count to WriteChars. The series skips from 256 to 1024, so a FixedStructString512 has nowhere to go. The input side has the matching reader in its sequence: it pins m_buff and reads up to FixedStructString512.BuffSize chars. Generated struct code that calls these per-size methods probably needs both halves for a round trip. I'm adding WriteFixedStructString512 with the same one-line shape as its neighbours and placing it between the 256 and 1024 variants. A generic or span-based writer would break the pattern the generator likely depends on, so I'm not doing that.

Edge cases follow WriteChars: an empty string with Count zero, and a string filled to its full capacity. A test should write a FixedStructString512 and read it back with the new reader. It should check that Count and content match at zero length, at a mid length, and at full BuffSize.